The PlacableManager lookup methods are named GetSceneItemByGUI and GetUIItemByGUI, but they take a guid and match on it. "GUI" reads as "graphical user interface", which is confusing next to "UIItem". They should be named after GUID, and every caller should be updated so the project still builds.

Both PlacableManager methods take a uint called guid and walk m_placableEntities to find a matching entry. Only their names are off: "ByGUI" looks like a typo for "ByGUID", and in GetUIItemByGUI it even seems to refer to the UI twice. I am fixing the names instead of adding correctly named wrappers. Wrappers would keep two spellings alive, and the misspelled one would keep spreading through tests. A plain rename is cheaper because the method bodies and signatures do not change.

The catch is that every caller must move at the same time, or compilation breaks. That covers the RuleTests assertions on elevator lookups, the JobTests assertions, and the script driver's "drag" and "move" commands and its state-dump loop. The rest of the project probably needs a search for other references too. No new test is needed: the existing assertions still check the same behaviour, and compiling them proves the rename is complete.